When an image is added to a new subject, the new subject's images can end up tied to the source image's Sydevex record, and the source image loses its own Sydevex link. The new subject's images should start unlinked, with the reset saved.

Right now, after AddImageInvoked runs and the context is submitted, the code clears SydevexSubjectImageID, turns off ReSydevex and stamps DateModified on si. si is the existing image, not anything the listeners created for newSubject, so the wrong record gets reset. Because this happens after SubmitChanges, it probably also stays unsaved until some later submit. Meanwhile, whatever the listeners attached to newSubject probably keeps any Sydevex values copied from the source.

I'll loop over newSubject.SubjectImages right after AddImageInvoked, reset those three fields on each one, and only then call SubmitChanges, so the reset is saved in the same submit. I'm clearing every image on newSubject rather than trying to pick out the one just added. A freshly created subject should probably hold only what the listeners just added, but I still want to check that. When p is null there is no submit, as before. A test should check that each of newSubject's images has a null ID, ReSydevex false, and is saved, and that si keeps its original values.